Objects carrying the DHW and heating priority indices and the p_Qpg share cannot take part in data-contract serialization. Those properties are marked as data members but have only a getter, so saving or reloading these generator inputs through that path probably breaks. They should serialize and deserialize cleanly. The values read back must stay fixed at 1, 1 and 0.5, whatever the stored data holds.

Today Idpriorite_Ecs and Idpriorite_Ch return 1 and p_Qpg returns 0.5. All three are getter-only and carry [DataMember] and [XmlIgnore]. The backing fields m_Idpriorite_Ecs, m_Idpriorite_Ch and m_p_Qpg exist but these properties never read them. A data-contract serializer probably needs a set accessor on every DataMember property, so it likely rejects these types outright. The fix is a private setter on each property that writes the matching backing field. The getter stays a constant, so the fixed-value rule holds, and outside code still cannot assign. Dropping [DataMember] would also stop the failure, but it would change the contract shape, so I prefer the setter. Backing the getter with the field would be wrong too, because a stored value could then override the forced constants.

The other class with the same three properties needs the same treatment. The doc comments must stop saying there is no setter and instead explain that the getter ignores it. A test should do a data-contract round trip with a payload holding different values, for example 2 and 0.9. It should confirm that nothing throws and that the properties still read 1, 1 and 0.5. It should also confirm that the XML output still leaves these properties out.